Sending the business report by mail only works with one hard-coded mail server, so anyone on a different provider cannot send it. The server and port should come from the program's configuration file. Also, the start-of-month date placed in the start picker lacks a zero-padded day. This makes it unlike the end date and the printed, mailed and texted headings.

Right now the mail routine builds an SmtpClient with a fixed host string and the default port, so a user on another provider has no way to change it short of rebuilding. I want the host and port read from SmtpHost and SmtpPort in the app settings. The obvious route is ConfigurationManager.AppSettings, but under Mono, once a web-service client has run, that returns the web configuration instead of ours. So I open the exe configuration explicitly with OpenExeConfiguration(ConfigurationUserLevel.None) and read its Settings collection. If either key is missing, indexing gives null and the Value access throws. A non-numeric port makes int.Parse throw. Both entries therefore have to be present in the shipped .config file.

Separately, the start picker gets "yyyy-MM-1" while the end picker has a two-digit day. Padding it to "-01" keeps the two consistent. A test should check that mail goes to the configured host and port, and that the start text reads the first of the month as "-01".